Sound handling in the gacha result animation, and in several other menus and the battle and story code, goes through a scattered set of SoundManager entry points. Playing BGM, playing a sound effect, stopping effects or voices, and swapping the story voice bank each have several differently named variants. It is hard to tell which calls do the same thing, and easy to pick the wrong one. Each of these operations should go through one consistent call everywhere, so the gacha flow and its siblings are predictable, reviewable and consistent with the rest of the game.

Right now GachaResultAnimation mixes conventions for the same operations. The rare-result start uses PlayDebugBGM(1U), while other paths already use PlayBGM. One skip path stops effects with StopAllSEImmediate(false, 1693f), another with StopAllSE(true, 1442f), and StopAndClose uses FadeOutSEChannels(false, 1609f). Voice stopping is StopAllVoice in two places and StopVoiceGroup in a third. The close handler plays sound 5 through PlayQuestSE. The voice-bank swap steps pair UninstallVoiceBank or UninstallStoryVoice with InstallStoryVoice or InstallNewStoryVoice, depending on the step. Nothing in the call sites explains why two neighbouring branches doing the same job would need different entry points, so the variance looks accidental rather than intended.

I want each operation to use one name: PlayBGM for music, PlaySE for one-shot effects, StopAllSE for stopping effects, StopAllVoice for voices, and the UninstallStoryVoice/InstallStoryVoice pair for the bank swap. I'm keeping every argument exactly as it is, including the boolean and float on the stop-SE calls and the sound IDs, so only the entry point changes. I'm not going to introduce a wrapper or pick a new name, because the canonical names already appear in unchanged code in this class. Extending that existing usage keeps the change small. Before committing, I still need to check in SoundManager that the variants being dropped really match the ones I keep for these arguments. In particular, StopAllSEImmediate versus StopAllSE, FadeOutSEChannels versus StopAllSE, and StopVoiceGroup versus StopAllVoice could differ in fade timing or scope. If one of them does differ, I need to decide deliberately, not silently change how the skip feels.

Ordering matters in the bank-swap steps. The comment says the voice bank is swapped only after all sprites and blurs load, and StartResultRoutine runs last so playback never starts on empty arrays. The uninstall must stay before the install, and both must stay before Owner.StartResultRoutine() and State = -1. The same renaming is needed elsewhere: the Start path and voice-wait routine in this class, StoryScenario's per-type voice installs, ProfilePageMenu, PopupManager, PopupGachaDisChargeList and BattleManager. Once no callers remain, I should confirm whether the old aliases can be removed.

A test should pin down observable sound behaviour, not names. It should check that the rare path starts BGM 1. It should check that skipping or closing stops effects with the same flags as before and also stops voices. It should check that closing plays sound 5 once. And it should check that in each loading step the voice bank is uninstalled, then installed, then the result routine starts, in that order.